When a business object is deleted, the cleanup resolves the object behind a lazy-loading proxy twice: once before cleaning and again after the session delete. The object cleaned, deleted and marked Transient should be resolved once, so these steps plainly work on the same instance.

In CleanObject, bo is first replaced by the result of CastToBusinessObject so that a lazily loaded proxy is swapped for the real object. It then goes through RemoveReverseLinks, ClearReferences, ClearReferenceLists and SessionImpl.NHibernateSession.Delete. After the delete, CastToBusinessObject runs again on the already-unwrapped bo, and only that second result is used to set State to EBusinessObjectState.Transient. The second call is redundant at best. Worse, it runs after the session has deleted the entity, so whether it returns the same instance depends on how CastToBusinessObject treats a non-proxy, which still needs a look.

I will keep the first result in implBo, derive bo from it, and set the Transient state through implBo after the delete. That removes the second cast instead of trying to make it safe to call after a delete. DeleteChildren still receives bo. A test should delete through a proxy and check that the underlying instance ends up Transient.